In the method of LocalDictionary that decides whether a token in mnemonic text gets a dictionary link, the neighbouring text is copied into extra locals named `before` and `after` and then used under those names. Readers have to track two names for the same value. The method should read the context directly with no change in behaviour, to make later edits simpler.

Right now the method copies `prevText` into `before` and `nextText` into `after`. Those locals exist only to be read. They feed three checks: a hyphen directly next to the token, which marks an affix such as "-ment" or "re-"; the `MnemonicAffixBefore`/`MnemonicAffixAfter` regexes; and the `MnemonicEditBefore`/`MnemonicEditAfter` regexes, which only apply when the word has four or fewer characters. Nothing between the assignments and those checks changes either string. So the aliases add nothing except a second name for each value.

I'll remove both locals and use `prevText` and `nextText` directly in all three checks. I'll leave the order of the checks, the `word.Length <= 4` guard, the early exit on `currentWord`, and the `Lookup` call that follows exactly as they are. Because this is a pure rename, the existing tests for affix, hyphen and edit-notation cases should pass without changes. They should still confirm that a token such as "ment" in "-ment" gets no link.